This utility file no longer compiles against the current shared model. It still switches on game mode members that have been renamed, and it imports `SimpleLogger.Logger` with a plain using directive even though Logger is a type, not a namespace. Several of its other imports are unneeded.

The file should build again, with unused imports dropped. Flag-based maps must still show the localized CTF mode label, and PTK maps the PTK label, so players keep seeing the correct mode name.

Right now the code switches on `map.GameType`. It sends `GameMode.CaptureFlag` and `GameMode.SoloCtf` to the "CTF_MODE" entry and `GameMode.SoloPtk` to "PTK_MODE", both looked up through `global::Language.Get` with the "localization" table. The GameMode enum now uses the team-based names, and the other files being updated reference `TeamFlag`, `TeamFlagPve` and `CastleDefense`. So the flag cases become `TeamFlag` and `TeamFlagPve`, and the PTK case becomes `TeamPtk`. Both flag variants share one label, so pairing each old member with a new one exactly doesn't matter for the output. Any mode outside the switch keeps whatever `gameMode` already held, same as before.

For logging, other code aliases `SimpleLogger.Logger` as a type. I'll import its static members with `using static` rather than keep a namespace import that can't resolve. I'm also removing imports this file doesn't use: HOTween, the Statistics events, FloatingText, Jobs, the authentication responses, the Message alias and similar. Some of those namespaces are probably gone from the project, but that still needs a look.

The same renames touch other callers too: the battle-results switch, the guild `JoinStatus.WithApproval` value, and the `force:` argument on property `SetValue`. A test should confirm that `TeamFlag` and `TeamFlagPve` both produce the CTF label, `TeamPtk` produces the PTK label, and an unlisted mode leaves the label unchanged.